The C# binding has naming that misleads readers. The Native class doc comment points readers to a type called Client, but the public client type is SelriRelClient. The init callback names its 64-byte x||y buffer "jwk" although it holds raw coordinates. Other files mix snake_case locals and throwaway names like l2 and t2. I want names that say what the values are, so the wrapper is easier to follow, with no behaviour change.

The Native class summary says to prefer a type called Client, but the public client type is SelriRelClient, so the cref has to point there. In the Callbacks init handler, the bytes returned by _host.Init are checked for exactly 64 bytes and copied to outXy64. The error message itself calls them "x || y". Naming that buffer jwk suggests a JSON Web Key and misleads anyone checking the length rule, so I'm renaming it to xy. The null check, the length check, the Marshal.Copy and the status codes all stay as they are.

The same cleanup is going into sibling files. host_table and has_feature become camelCase. l2 becomes result, t2 becomes t, and the local Get helper in PPLicense becomes Field. Every change is a local or doc rename, so the risk is a missed reference that breaks the build or an unresolved cref warning. A successful build plus the existing tests should cover it, because behaviour doesn't change.